The cached activation-factory properties for projected WinRT classes (for example VpnTrafficFilter's factory) can hand back a different reference from the one they just checked. Another thread may replace the shared cache between the check and the return, so a caller could get a reference that was never confirmed to belong to its COM context. Each getter should return exactly the reference it checked.

Today the getter for _objRef_global__Windows_Networking_Vpn_IVpnTrafficFilterFactory reads the volatile backing field three separate times: once for the null test, once for IsInCurrentContext, and once to return it. Because the field is volatile and shared, every read sees the latest write. A thread in another apartment can store its own factory between my context check and my return. I would then get that thread's reference, tied to the wrong context, which is exactly what the check is meant to prevent. The same triple read appears in VpnRoute, CastingDevice, MidiChannelPressureMessage and the Power statics, so they all need the same fix.

I want to read the field once into a local and do all the work on that snapshot. A lock would also work, but the comments already accept a race that only costs an extra fetch where the last write wins. Rewriting each getter as a block body would break the single-expression form used everywhere. A pattern like "field is var cachedFactory" keeps it one expression. That pattern always matches, even for null, so the explicit null test stays. On the refetch path the assignment expression returns the newly fetched value, not a fresh read of the field, so that path is already consistent. Whatever emits these getters probably needs the same update. A test should pin down that the reference is reused within one context and refetched in another. The race itself is hard to force deterministically.